ShowBanner duplicates the teardown of the previous banner. It destroys the most recent banner and cancels its show/hide timers inline, repeating what HideBanner already does. The two copies can drift apart. Showing a banner should reuse the same teardown path as hiding one, so the cleanup logic lives in one place.

Right now ShowBanner starts by calling AndroidAdMobController.instance.DestroyBanner with GADBannerIdFactory.nextId - 1. It then cancels the "InvokeShow_HideAdmobBtn" and "AutoHideAdmob" invokes on the instance. That is the same sequence HideBanner is meant to perform: destroy the newest banner and stop its timers. Keeping a second copy means a later fix to HideBanner, such as another timer to cancel, would not reach ShowBanner. So I'll replace the three lines with a single HideBanner() call and update the comment to say HideBanner derives the id.

I still need to confirm that HideBanner does exactly these steps and nothing more. If it also toggled some visible state or fired an event, calling it at the start of ShowBanner could cause a visible side effect. The id arithmetic is unchanged, so the first-call case, where no banner exists yet, behaves as before. A test should check that calling ShowBanner twice leaves exactly one banner and that no auto-hide invoke from the first call survives.